The end-to-end test for Job 24 only shows that a photo taken with "Neu", described and tagged, reaches the server's shelf after the next sync. The other half of the workflow is never tested: locating the photo on a plan via "Verortung setzen", long-pressing a spot, confirming with "Übernehmen" and OK. So nothing shows that the pin survives the sync and arrives on the server with the right plan file name and position. The test should cover this whole flow so that losing or garbling the marking gets caught.

Right now PhotoTakenDescribedAndTaggedIsUploadedWithTheNextSync puts an image into the fake camera. It drives the app through "tab Fotos", "menu Neu", typing a description, picking tag row 1 and "back", then syncs. It checks that the image-capture intent started and that the photo list has one row "Riss in Wand". It also checks that the server's shelf.json holds the text and "Mangel". Nothing in it touches the marking, so a marking that gets lost on upload would go unnoticed.

I'll extend this test rather than write a new one, because the server and device setup is the same and the job describes a single flow. Before "back" I'll insert "menu Verortung setzen". Then I navigate rows 1, 0, 0, which should reach the plan "Grundriss EG.png". The navigation path is probably specific to the demo project's structure, and I'll need to confirm it against the demo data. Next comes "longpress hatchingScaleView 240 400", then "menu Übernehmen" and "dialog OK". I'll rename the test to mention "Located" and update the comment.

The assertions need to pin down three things. First, the confirmation dialog text "Markierung ins Foto übernehmen?" appears after "Übernehmen". Second, after OK the photo screen shows "Verortung" followed by "gesetzt". Third, and most important, the shelf entry for "Riss in Wand" carries a Marking whose FileName is "Grundriss EG.png" and whose MarkingPosition x/y is 80/60. My reasoning for those numbers: the plan is 160 by 120, and pressing at 240/400 should be the middle of the view, which maps to the middle of the plan. That mapping depends on the host screen size and how the view scales the plan. If the layout differs, the numbers need re-checking. I'll parse shelf.json with System.Text.Json.Nodes, select the single item by Text under "AllItems", and compare a tuple so that one assertion reports all three values on failure.